When clearing old preaggregated rows before an overwrite fails with a database fault, the failure is only logged and the insert still runs. Overlapping rows can then be duplicated in the table. A failed clear should stop the write rather than silently produce duplicate data.

Right now the block that clears old rows for the table named by mpatTableName catches FaultException<ExceptionWrapFault<IxbeDorDBException>>. It logs "Couldn't Clear Old items from (...)" through _logger.Error and then carries on. After that it builds columnNames from preaggregatedInsert.Columns and goes ahead with the insert. So whenever the delete fails with that fault, the new rows go in next to old rows that were never removed, and the table ends up with duplicates for the overlapping range. The comment above the try block describes exactly this behaviour.

I'll keep the log call and add a bare throw after it. A bare throw keeps the original fault and its stack trace, and the insert is skipped. I'm not swallowing the error or adding a return flag, because a caller that never notices would still lose data without knowing it. The comment has to be updated to match. The same pattern in the other file, the one logging with dbName, needs the same fix. Callers probably have to handle the fault now, and that still needs a look. A test should fake a failing clear, check that the fault propagates and that no insert happens, and check that the error is still logged.